The candy field filling routine is hard to read because its local names say the wrong thing. The pair that sits at the two cells to the left is called a "right" color, and the pair in the two cells above is called a "bottom" color. The list that gathers colors to avoid is called closeY, as though it held Y coordinates. Anyone checking or changing the no-premade-match logic has to decode these names first. I want the names to say which side each pair is on and what the list holds. The fill results must not change.

CandyFieldHelper.Fill scans the 9 by 9 field row by row. For each cell that gets a color, it checks whether that color would finish a run of three. It computes up to six candidate colors with GetColorIf2InRow. Two come from the already-written cells at x-1, x-2 and y-1, y-2. Two more come from the cells at x+1, x+2 and y+1, y+2, but only when fieldIsEmpty is false and the index is below 7. The last two, middleColorH and middleColorV, come from the neighbours on either side of the cell. If any candidate equals currentColor, the reused list is cleared and refilled with every non-null candidate. That list goes to getAlternativeColor as the set of colors to ignore.

The logic is right, but the names work against it. rightColor1 reads the cells to the left and bottomColor1 reads the cells above. The comment above them already says "to the left and above", so the code and its own comment disagree. rightColor2 and bottomColor2 do look right and down, but the 1/2 suffix hides that the two members of each pair point in opposite directions. closeY suggests coordinates, yet the list holds color values cast to int. This mismatch invites a wrong "fix", such as swapping which indexes a variable reads so it matches its name.

So I rename each variable after the side it looks at and what it holds: leftPairColor, abovePairColor, rightPairColor, belowPairColor, and pairColors for the list. I considered a deeper restructure, for example collecting the six candidates into a collection up front instead of keeping six locals and six HasValue checks. That would change the shape of the method and mix a behavioural review into what should be a reading fix. middleColorH and middleColorV already describe themselves well enough, so I leave them alone. This keeps the edit a pure rename and keeps it in step with the other rename-only edits going on in the codebase, such as effectName, cellsAtIndex and randomIndex.

Nothing about evaluation should move. The bounds checks stay the same: x >= 2 and y >= 2 for the left and above pairs, and !fieldIsEmpty together with x < 7 or y < 7 for the right and below pairs. The candidates are still added to the list in the same order, so getAlternativeColor receives the same array in the same order. If it depends on order, that still holds. The list is still cleared inside the branch before it is filled, so a cell that needs no replacement leaves it untouched. The comment that explains why the list is cleared must be updated to name pairColors, or it will point at a name that no longer exists.

I still need to search for other references to the old names. They are locals, so the compiler should catch any I miss. Comments elsewhere that mention closeY or the numbered color names would go stale silently, so those need a text search.

For tests, the thing to pin down is that behaviour is unchanged. Give Fill a fixed set of delegates and a deterministic getAlternativeColor, run it on an empty field and on a partly filled field with fieldIsEmpty false, and compare the written items with the current output. A targeted case is worth adding too. It should place a pair to the left and a different-colored pair above a cell whose start color matches one of them, then assert that the array passed to getAlternativeColor contains both colors. That checks that every pair color is ignored, not just the current one.